Our menus and tool strips are supposed to draw with no visible borders and no pressed or selected highlights. This colour table in the VELRINIX namespace returns Color.Transparent for every button, menu and tool strip border and highlight colour, yet the renderer ignores all of it and keeps painting the stock borders and highlight boxes. Pressed buttons, hovered menu items and the tool strip outline all show up. The transparent values need to actually take effect, so that these borders and highlights draw invisibly as the class intends.

Right now the class declares ButtonCheckedHighlightBorder, ButtonPressedBorder, the three ButtonPressedGradient colours, ButtonPressedHighlight, ButtonPressedHighlightBorder, ButtonSelectedBorder, ButtonSelectedHighlightBorder, MenuBorder, MenuItemBorder and ToolStripBorder as ordinary public methods that return Color.Transparent. The base colour table, probably ProfessionalColorTable, exposes these as virtual properties. A method with the same name is a separate member. It does not replace the property, so the renderer reads the base property and gets the default colours. Nothing calls the methods, which is why the transparent values never show.

The fix is to turn each of them into a public override property with a getter that returns Color.Transparent. Two alternatives fall short. Adding "new" would only hide the base member, and the renderer reads through the base type, so it would still see the defaults. Keeping the methods and calling them from somewhere else would not reach the renderer at all. Overriding is what makes the values take effect. I keep the comment about everything being Transparent, moved inside the first getter. The constructor and the rest of the class, including whatever follows the doc comment, stay as they are. Each name has to match the base property exactly, and the compiler will flag any override that has no matching virtual member, so typos get caught at build time. If anything calls these as methods with parentheses, it will stop compiling once they become properties and needs a look.

A test should set up an instance through a reference typed as the base colour table. It should then check that each of these twelve properties returns Color.Transparent. That pins down that the values come through virtual dispatch and not just the derived type. A quick visual check of a menu and a tool strip, with one button pressed and one item hovered, should show no border or highlight box.